On the Add Lab Value screen, Save never works. The button looks enabled once the required values are filled in, but tapping it does nothing, so lab values cannot be recorded at all. The Add Reminder screen has the same fault. Separately, on phones set to a non-English language such as German, the default date and time filled into these screens can fail to parse when saving, so the entry is rejected or the chosen time is lost. Saving should work whenever the form is valid, and the saved time should be the one the user picked, whatever the device language.

The SaveLabValueCommand is built with a can-execute predicate that always returns false. The view model already keeps EnableSaveButton up to date as the recorded and actual values are entered, and the screen's Save state follows it. The command itself, though, refuses to run. The fix is to have the predicate return EnableSaveButton. I considered dropping the predicate, but that would let the command run on an incomplete form. The reminder view model has the same always-false predicate, so SaveReminderCommand gets the same change.

The second problem is culture. When no date or time is set, the defaults are written with the current culture using "dd-MMM-yyyy" and "hh:mm tt". SetLabValueTimeStamp then parses them with the invariant culture. On a de-DE phone, month abbreviations and AM/PM designators may differ from the English ones, so ParseExact can throw. In the same method the parsed date is written out as "dd/MM/yyyy" in the current culture, where "/" becomes the device's date separator. The existing Replace("-", "/") only fixes a dash. A German dot would break the second parse too. I will pass CultureInfo.InvariantCulture to all three ToString calls. That makes writing and parsing symmetric and leaves "/" as a literal slash. I keep the Replace because it does no harm. The comments that describe the mismatch have to be updated. The reminder screen's SetCurrentTimeAsReminderTime defaults and its reminderStart construction have the same mismatch and need the same treatment.

Tests should check that SaveLabValueCommand.CanExecute is true once the required fields are valid, and the same for SaveReminderCommand. With CurrentCulture set to de-DE, a lab value saved with a chosen 09:15 AM should show that time in the list. A reminder that keeps the default start should save and reach the server. Each test must restore the original culture afterward.